A fence loop only counts as a pen when drawing started from the middle of a side. If I draw the same closed loop starting from a corner, the enclosed area is never found, so nothing inside is treated as penned. Pen detection should not depend on where the loop was started, because players draw from corners all the time.

At the moment, pen detection goes through each fence building and seeds a flood fill from the four neighbours of one tile only, the rounded (Gx, Gy) of that fence. For a fence drawn as a path, that tile is just the first point. If the loop starts at a corner, none of the four DIRS8 neighbours of that corner lies inside the loop. Each neighbour is either fence or outside, so the inside region is never seeded. The new test draws the 3x3 pen from (13,13) and checks this case. The loop there still repeats the starting point at the end.

My fix is to seed from every tile the fence covers. When f.Path exists, I sample it with BaseDefs.FenceSamplePathInto, the same sampler used for placement, so the tiles should match the ones IsFenceBlocking sees. I'm probably going to use a step of 2. If f.Path is missing or empty, I fall back to the single (Gx, Gy) tile. I fold this into the existing loop by letting d range over 4 × tile count. More seeds cost little, because seenTile skips any tile already claimed by an earlier fill, so each enclosed area is still collected once. The test should show that a loop started at a corner yields a pen.